The wall load export needs to move to the reworked shared command-text builder and the updated precision-format helpers. These are the builder inside the `dl` namespace and the format helpers on the unit precision settings. The exporter still uses the old calls, so it no longer fits the shared code.

The exported file must keep its content: the LOADCASES, POINTS and LOADS sections, the self-weight flag, one row per node, and one row per node and load case. Numbers should be written at the unit precision, in a plain fixed-decimal form that a downstream reader can parse reliably.

Today the exporter drives a `dl.CommandBuilderBase` in three steps, writing the LOADCASES, POINTS and LOADS sections in turn. Each section begins with `WriteStartSection`. Each row is built from `Write` calls and ended with a bare `WriteLine()`, and `Build()` returns the text. Coordinates and load values are formatted with strings that come from `GetNumberFormat()` on the unit precision settings, always with the invariant culture. The rest of the logic stays as it is. That includes the self-weight flag taken from the first definition, or 0 when there are none. It also includes the 1-based joint number from `IndexOf`, the first-matching point load per case, and the zero rows for nodes without a load.

The need is outside this file. The builder now names its operations differently: `WriteLine(text)` for a header line, `Append` for a field, `NewLine()` to end a row, and `GetText()` for the result. The precision settings now offer `FormatAsFixed()` instead of `GetNumberFormat()`. This exporter has to follow both, or it stops fitting the shared code.

I am doing a direct mapping and not restructuring. One option would be to keep a small local wrapper that offers the old names on top of the new builder. That would hide the API change in only one place, and other exporters would drift apart from this one. The call sites map one to one, so I change them in place. Section starts become `WriteLine` with the same section names, field writes become `Append`, and row ends become `NewLine()`. I also keep every `ToString(format, CultureInfo.InvariantCulture)` call, so the decimal separator does not depend on the machine's locale.

There are two spots where the output could quietly change, and I still need to check them in the builder. First, I have to confirm that `WriteLine("LOADCASES")` writes the same header that `WriteStartSection` did. If the old method added a marker or a blank line, the file format shifts. Second, `Append` must treat a null value the way `Write` did, because `loadCase?.Label` is null when a case is missing from the dictionary. The precision helper matters too. `FormatAsFixed()` probably yields a fixed-point pattern with the set number of decimals. If the old format string was a number pattern with group separators, large coordinates or forces would have carried commas. Those are hazardous in a field-based file, so the new form is probably the better one for the reader. I still need to compare the two strings for each precision before I rely on that.

Nothing else in this method changes shape. The three writer methods keep their signatures, and only the final return changes from `Build()` to `GetText()`. Other exporters that use `CommandBuilderBase` or `GetNumberFormat()` probably need the same treatment. I should search for the remaining callers so none are left on the old names.

The test should export a small wall with a fixed setup. It needs two nodes, at least two load case definitions with self-weight on, and a point load on only one node. It should check the whole text: the three section headers in order, the flag line, one row per case, 1-based point rows, and a zero row for the unloaded node in each case. It should also use a coordinate or force of at least a thousand, to pin the fixed decimal count and the absence of group separators. A second case with no load case definitions should show the flag written as 0.